Serialization ignore rules collide when two types share the same short name in different namespaces: ignoring a member on one type also makes the same-named member on the other type look ignored. Separately, scanning a type that already has a registered overrider fails instead of simply replacing it. Both should behave predictably.

Today AddIgnore and IsIgnored build the key for _processed from DeclaringType.Name plus the member name. Name carries no namespace, so a member called, say, Text on Foo.Settings and on Bar.Settings produces the same key. Whichever is added first makes the other report as ignored, and AddIgnore returns early on the duplicate. Switching both places to FullName keeps the two keys in step and tells such types apart. I'm not using AssemblyQualifiedName, which is what InternalOverriders is keyed on, because the ignore key only needs to separate types by namespace. FullName can be null for some generic parameter types, and whether CreateTypeMemberKey copes with null still needs a look. Both call sites have to change together, otherwise lookups miss.

In the scan path, InternalOverriders.Add probably throws if a type is scanned again, assuming it is a dictionary. Assigning through the indexer instead lets the newest overrider replace the old one. A test should check that same-named types in different namespaces keep separate ignores, and that scanning the same type twice does not throw.